The program tests carry their own private polling loop, which sleeps in steps until a file appears or about a minute passes. The test project already has a shared waiting helper that other tests use. These tests should wait the same way as the rest, so waiting behaviour is defined in one place and does not drift.

ProgramTests defines a static WaitFor that calls the condition up to 600 times with a 100 ms Thread.Sleep between tries, then returns silently either way. Two tests use it. One waits for PVHUD_Updater.exe.args to appear before checking that it contains "-auto". The other waits for custom/pvhud/scripts/hudlayout.res to appear before waiting on the program's exit. The Stand helper class already offers Pump, which probably does the same polling job and is what other tests rely on. Keeping a second copy here means two timeout policies that can diverge. So I will call Stand.Pump with the same lambdas and delete WaitFor. That leaves the System and System.Threading usings unused, so they go too.

I still need to check that Stand.Pump's timeout is generous enough for a separate process to start, run and write its files. I also need to see what it does when the condition never becomes true. If it throws instead of returning, the failure message changes, but these tests still fail either way. The assertions stay as they are and pin down the same outcomes: the updater gets "-auto", and the HUD layout file gets written.